In the XPandPlustellevik driver's Insert method, the local that holds the IBCT result is named `bun`, even though BUN is a separate analyte handled a few lines below. The misleading name makes the IBCT/IRON pairing easy to misread. It should be renamed to reflect IBCT, with no change in behaviour.

Insert keeps two locals, `bun` and `iron`. Each is filled with the trimmed result when the analyte is "IBCT" or "IRON", and both are reset to empty once both are non-empty. The problem is that `bun` actually holds the IBCT reading. Right below it there is a real `analyte == "BUN"` branch that stores the BUN value a second time under BUNOFUREA1, and that branch never touches `bun`. A reader can easily assume the pairing logic involves BUN. The fix is a rename to `ibct` everywhere the variable appears: its declaration, the IBCT assignment, and the paired check and reset with `iron`.

I am not changing the BUN branch, the reset logic, or anything sent through Mac_Obj. This is purely a naming correction, like the variable renames in the other instrument drivers. It needs no new test, because stored records should come out identical. If anything, a quick check that an IBCT+IRON result set produces the same rows as before is enough.